On 22-pixel-high buttons that show the "incluir" image, the label is clipped: "Adicionar" appears as "Adicion". The placeholder image is too big and takes room away from the button's text. Users can't read the button label, so the image should be small enough that "Adicionar" shows in full.

Every image in Properties.Resources is a blank placeholder bitmap. Most of them, `incluir` included, are created at 32 pixels. A 32-pixel image on a 22-high button takes space that the caption needs, so "Adicionar" is cut to "Adicion". The header comment records the same problem with a 32-pixel image, where "Pesquisar" was cut to "Pesquis". That is why the RibbonPrintPreview_ images are 16, while their …Large ones stay at 32. I'll apply the same fix here and have `incluir` return `Blank(16)`. I'm not resizing the button or changing the image layout in each form, because this keeps the change in one place.

The header comment does not say that `incluir` is used on 22-high buttons only, so shrinking it could hurt larger controls. Its call sites still need a look to confirm that. I'll update the comment to record why `incluir` is the exception. A check should confirm that `incluir` now returns a 16-pixel bitmap and that the neighbouring images stay at 32.